When the shared settings turn on both location use and the tile updater, the background agent does not reliably wait for the tile update to finish before it signals completion. It should wait for the updater, refresh the tile count to include newly stored tasks, and then complete normally.

Today ScheduledAgent declares runningHelperHandles and runningHelpers but never initializes them. DoTileUpdates creates a TaskProgressTileUpdater and starts it without recording it. updater_Completed only stores the status. Anything that waits on those handles, probably the location path, has nothing valid to wait on. So the agent can fail or finish before the updater does. I will give the arrays a single slot, since the tile updater is the only helper a run starts. The handle is a ManualResetEvent created already set, so a wait with no updater running returns at once. DoTileUpdates stores the updater in the slot and resets the handle before starting it, and updater_Completed sets it again. I prefer a manual-reset event to an auto-reset one because it stays signalled and can be waited on more than once.

The tile updater's query loads the whole Task table into a list. I will dispose the data context right after that load, probably so the database is released before the tile work and the agent's completion. The new test starts the phone and taps the reminder count tile. It saves settings with UseLocation and UseTileUpdater both true and stores a fifth task. It then checks that the agent output contains "agent: NotifyComplete" and that the tiles show "Count: 5,".